The OBLE volume notifications follow only the master hearing aid. The publisher builds a per-aid volume manager for it, reads the volume characteristic once and throws the result away, then listens to that one aid. Meanwhile, streaming volume writes are moving to the selected hearing system's streaming manager, which covers every aid. The volume the app displays should come from that same source. Then the slider and the incoming notifications use the same level scale, mute keeps working, and observers keep receiving the same volume information they get today.

Today StartNotificationsAsync asks _bleManager.GetObleVolumeManager for a manager bound to the selected master aid. It reads Characteristics.ObleVolume once and discards the value, then starts notifications with OnObleVolumeReceived, which forwards an ObleVolumeInformation to every observer. StopNotificationsAsync stops that manager, nulls it and clears the observer set. The whole path is tied to one aid's characteristic. The streaming view model is dropping its per-side GetObleVolumeManager writes in favour of the hearing system's StreamingManager. Keeping the read side on the old per-aid manager would leave two separate routes to the same volume.

So I want the publisher to take _selectedHearingSystemProvider.SelectedHearingSystem.StreamingManager and attach to its StreamingVolumeChanged event. As I understand it, that manager subscribes to the aids itself while an OBLE stream runs, so the priming read and the explicit start/stop calls go away. Observers still expect ObleVolumeInformation, so I convert at the boundary instead of changing the observer contract and every observer with it. The scale has to match the writer: position 0 means muted at level 0, and any other position p becomes level p − 1, not muted. Stopping unsubscribes the handler and nulls the field. It still clears the observers as before. Neither method awaits anything any more, but they stay async Tasks with an await on Task.CompletedTask so callers don't change.

For edge cases: position 1 must map to level 0 unmuted, which is different from position 0. The SelectedHearingSystem dereference has no null check of its own. The existing early return on a missing master probably covers it, but that still needs a look. Starting twice without a stop overwrites the stored reference while the earlier handler stays attached. That matches the old behaviour, the comment now says so, and it still needs a look.

A test should use a fake streaming manager and raise StreamingVolumeChanged with positions 0, 1 and the top position. It should check that observers get muted level 0, unmuted level 0, and position minus one. It should also confirm that after StopNotificationsAsync a raised event reaches nobody.